The DXF export code has casts that do nothing: values are cast to the type they already have or to a type they convert to anyway. They clutter the writer and hide where a real conversion is needed. Remove them from the 3D face and viewport frozen-layer output, and from the nearby export code, without changing a single written record.

For the 3D face, group 70 is written from tdface.EdgeVisibility, cast to int, then hashed and turned into a string. For viewports, each name in FrozenLayerList is looked up with MainDoc.Layers.FindName. If it is not found, the part after the last '|' is looked up in each external reference's layers. Both FindName results are cast to vdLayer. That cast looks redundant because FindName probably already returns vdLayer, so I can drop it. I still need to confirm that return type, since dropping a needed downcast would not compile. The same goes for the (short), (vdLayout) and (gPoint) casts in the color, paper-space viewport and hatch-boundary code.

The EdgeVisibility case is the only one that could change output. Removing the int cast means GetHashCode is called on the enum itself. That probably gives the same number as long as the enum's underlying type is int or a smaller integer, but I should check that type before relying on it. A test should confirm that group 70 for a 3D face with mixed invisible edges is the same text as before. It should also confirm that a viewport's frozen layers, including xref names containing '|', are written exactly as before.